Running "show" with a name that matches no object gives no clear answer: it never says the name is unknown, so a typo looks the same as an empty subtree. It should say plainly that there is no such object, and still list the object and everything beneath it when the name exists.

The "show" branch filters Engine.Objects with a lambda that calls Find(w[1]) and Path(Find(w[1])) again for every object. It matches the object itself by reference and its descendants by the path prefix plus "/". When the name matches nothing, there is no check and no message. The output is probably empty or misleading, depending on what Path gives back for a missing object. Looking the name up on every iteration is also wasteful.

I'll resolve the path once into a local before the loop. If an argument was given and the path comes back null, I'll print "no object" followed by the name and return. This relies on Path returning null for a missing object, which I need to confirm. The filter then compares paths: equal to the resolved path, or starting with it plus "/". Two objects with the same path would both be listed now. With no argument, the local stays null and every object is described, as before. A test should cover an unknown name giving the message, and a known name listing only itself and its descendants.